The Salesforce connector code still lives under the PelroLor.LANRINIX namespace, while the product now uses PelroLor.G4S. Every entity class, including DatacloudDandBCompany, should be declared under PelroLor.G4S.SalesforceConnector and reference PelroLor.G4S.Common, so the naming is consistent and the connector builds against the renamed shared code.

DatacloudDandBCompany currently imports PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner, Attributes, Enums, Enums.StrongTypes and Services, plus PelroLor.LANRINIX.Common. It is also declared in PelroLor.LANRINIX.SalesforceConnector.Entities. The rename touches the whole connector, so this file has to move together with its siblings, such as the AssetShare, SiteDetail, FinanceTransaction and ApexClass entities. If it stays behind, its using directives point at namespaces that no longer exist, and EntityBase, which other entities reach through the renamed Entities namespace, probably no longer resolves.

I am doing a plain textual rename of the namespace prefix rather than adding namespace aliases or keeping the old names around. A clean rename leaves nothing half-migrated. The class body stays as it is. Fully qualified names inside bodies need checking too: QuoteChangeEvent, for one, names SalesforcePartner.sObject with its full path, and that has to become G4S as well. I will search the whole project for any remaining LANRINIX text. The test is simply that the solution compiles and that no reference to the old namespace is left.